In the design stress page, opening a file that cannot be read fails silently. A broken file gives no message at all. An empty file can replace the current equipment with nothing. Either way, the file name still ends up in the recent-files list. Users should be told which file could not be loaded and why. Their current work should stay untouched, and the bad file should not appear in the recent files. The other pages already behave this way.

Today `LoadTheFile` wraps everything in a bare `catch { }`. Malformed JSON like "{ kaputt" throws and is swallowed, so the user sees nothing. An empty file is worse: `JsonConvert.DeserializeObject<Equipment>` probably returns null for empty content rather than throwing, so `Equipment` is set to null and the work is lost. The name handler further down adds any non-empty `value` to `MRUFiles` regardless of whether loading succeeded. I will turn a null deserialization result into an `InvalidDataException`, so both cases go through the same path. In the catch I will show `ex.Message` via `_dialogService.Alert` with the file name as title. Then I will reset `FileName` to empty. The dialog-level try still swallows dialog exceptions, and I am updating its comment to say so.

For the recent files, I will make the handler add the name only if `value == FileName`. Loading probably runs from `OnFileNameChanged` before this point, so after a failure `FileName` is already "" and the stale `value` is skipped. The nested change to "" is excluded by the existing emptiness check. This is simpler than threading a success flag back out of `LoadTheFile`. The shared test `Unreadable_file_keeps_the_work_and_stays_out_of_the_recent_files` gets rows for `DesignStressViewModel` with both broken and empty content. It pins down that the equipment is kept and the name does not reach the recent files.